The Profile workspace binding editor in the Studio doesn't line up. The inline rows for conventional Next Page, tactical hold, tactical Next Page and Hide Overlay, the processing-tab routing, and the diagnostic jump-to-binding each name the binding kinds differently, so rows get the wrong owner text or are never found. Tactical key controls also appear only when overlay visibility is "not displayed", though tactical mouse belongs to on-demand visibility. Every binding kind should be named consistently everywhere, so each row shows its proper label and diagnostics land on it. Tactical controls should show in on-demand mode.

Right now this part of ProfileWorkspaceView decides which binding kinds belong on the processing tab (InProcessingTab) and projects four inline fields through Project: conventionalPageField, tacticalHoldField, tacticalPageField and hideOverlayField. It asks for Page, WhileHeld, TacticalPage and Hide. The other partials use other names for the same concepts. Row construction uses NextPage, PositionSlot and DirectSlot. The owner and hint text uses OverlayTimeout for position rows and PageVoice for independent slots. MatchesBinding uses ProfileHotkey, ProfileNavigation and TacticalShortcut. Because each file has its own vocabulary, a row built under one name is never matched by code that expects another. Inline fields come up empty or get the wrong label, and NavigateDiagnostic can't find the row it should select.

I'll settle on one set of names that say what each binding is: PageNavigation, TacticalHold, TacticalNavigation, HideOverlay, Position and IndependentSlot. Each partial then uses those names in row building, owner and hint text, stacking, diagnostic matching, and here. I'm renaming rather than adding translation switches between vocabularies, because a mapping layer would keep the confusion alive and let it drift again. The AuthoringField side needs the same cleanup (PositionBinding, PageNavigationBinding, TacticalHoldBinding and so on) so MatchesBinding pairs one to one. The enum declarations themselves live elsewhere and have to be updated to match.

Separately, ProjectTacticalKeyControls treats the profile as tactical only when Working.Visibility is NotDisplayed and TacticalMouseEnabled is true. Tactical mouse is an on-demand feature, so the comparison should be against OverlayVisibility.OnDemand. The existing logic that cancels an in-progress binding capture when the shown pair flips stays as it is. That matters here, because switching visibility to or from on-demand should now flip it. A null publication still means not tactical.

I also need an alias that pins Binding to System.Windows.Data.Binding. That name is probably ambiguous with another imported Binding type and would break the build, so I'll confirm what it collides with. Tests should check that each of the four inline fields gets its row with the right owner text, and that the conventional row's OwnerLabel override still applies to PageNavigation. They should also check that a diagnostic on each binding field selects the matching row on the correct tab, and that tactical controls appear only for on-demand visibility with tactical mouse enabled.